The business-layer save paths refresh per-department cached dictionaries by calling into the old `ServerHub.Dal` and `ServerHub.Connection` namespaces. Those namespaces are moving to `Server.Core.Connection`. The business code should compile against the new location and should no longer drive the cache refreshes itself after every write.

In this file, two save paths end by calling `ServerHub.Dal.ClsDelivery.UpdateDictionary` with the connection. One runs after `cn.Close()` once every item has been written. The other runs after a second `ThrowIfCancellationRequested` check, so a cancelled save skips the refresh. The `using static` import also points at `ServerHub.Dal.ClsDelivery`. Sibling classes follow the same pattern with `ClsOrder`, `ClsTafsilGroup`, `ClsHyperLink`, `ClsNews`, `ClsDepot`, `ClsFileInfo`, `ClsCusGroup`, `ClsProductVahed` and the application settings. With the DAL moving to `Server.Core.Connection.Dal`, I'm dropping these calls from the business layer rather than re-pointing each one at the new namespace. The refresh probably now belongs elsewhere, and that still needs a look.

Here I only repoint the static import and delete the two calls. The cancellation check in the second path stays. The catch blocks are unchanged. Some of the other files also switch to `ConnectionManager.Instance`. A test should confirm that saves still persist, that cancellation still throws `OperationCanceledException`, and that the cached delivery data still reflects each save.